Several invoicing calculations in this functions class give wrong results. MoveToFinishToProject always reports success, even when the move did not go through, so callers cannot react to a failed move. When a bottom discount is applied to a task, VAT is recalculated from the reduced taxable amount even for tasks that are not under the normal VAT code, which puts VAT on exempt tasks. Prices from foreign-currency price rows are converted to the standard currency differently in different overloads, so the same item can get different prices. All of these should be correct and consistent.

MoveToFinishToProject ends with a hard-coded true. The method already tracks the outcome in the moveInvoice flag, but that flag is never returned, so a caller that branches on the bool always takes the success path. The fix is to return moveInvoice. The signature stays the same, so existing callers still compile. I still need to look at which callers depend on the result, because any of them that silently relied on it always being true now gets false when the move fails.

In the bottom-discount block, the discount amount is taken from opgave_total at _BundRabatPct and subtracted from opgave_momspligtig. Then opgave_date (the VAT amount) is always recalculated as opgave_momspligtig times opg_Moms_pct over 100. For a task whose opg_MomsKode is not 1, that overwrites whatever VAT the earlier code set, and it may put VAT on a task that should have none. I will guard only the VAT recalculation with opg_MomsKode == 1. The reduction of opgave_momspligtig and opgave_exmoms stays unconditional, because the discount still lowers the net total whatever the VAT code. I will not change the order of operations in that block.

The price lookup overloads disagree on currency conversion. When _valuta is not GlobalVar.ActiveStdValuta, three of them compute _prisRV as _returnPris divided by (_kurs / 100). The fourth multiplies, and its comment already points out the mismatch. The price row is in the foreign currency and _kurs is quoted per 100 units, so the standard-currency value is found by multiplying. Dividing gives wrong prices for any rate other than 100. I will make the three dividing overloads multiply. They keep their own rounding: one uses _round_decimals and two use 2 decimals. The comment in the fourth overload will now state the rule plainly instead of noting a difference. I considered moving the conversion into one shared helper. I am not doing that here, to keep the change small and to avoid touching the rounding differences.

Tests should check that MoveToFinishToProject returns false when moveInvoice ends false. For the discount, one test should check that a task with opg_MomsKode 1 gets VAT recalculated on the reduced base, and another that a task with a different code keeps its earlier opgave_date. For conversion, a foreign-currency price row with a known _kurs should give the same _prisRV from every overload, up to each one's rounding. A row in the standard currency should stay unchanged.